In an m2m rule, an assignment like `d.Hidden = !!i.Ok;` fails to build. The builder aborts with "Trx AST case missing" and prints an enum name from the wrong parser. Double negation of an M2M term should build as nested not-expressions, and unknown-node errors should name the real Trx node kind.

The builder for a unary not creates a RelationalExpression with Operator "!" and a null Right. It always builds Left with BuildExpression, even when the node is an ETrxPegParser.M2MNotExpression. In that case the child is an M2M term, which only BuildM2MRuleExpression knows. The general builder falls to its default branch and logs and throws. The thrown message makes this worse: it casts node.id_ to EStringTemplatePegParser, so it names a node kind from the wrong grammar. That message should cast to ETrxPegParser instead. I could teach BuildExpression the M2M node kinds, but that would copy knowledge the M2M builder already owns. So I branch on node.id_ and send the M2M case to BuildM2MRuleExpression. For `!!`, the inner not is probably reached through the M2M builder and comes back into this method, giving nested nodes.

The test should check that the outer RelationalExpression's Left is itself a RelationalExpression with Operator "!". Parser changes travel with this one. A declaration without an initializer, like `Item last;`, should parse with a null InitExpression. A bare template application, like `page(it) > "p.txt"`, should parse as an ApplyTemplateStatement. The test should pin both down.